The trace code is hard to read because many names say the wrong thing. A parameter that holds a trace module number is called a type. A `TraceChannelItem` parameter is called `tbl`. Items are named as if they were IDs. A list of control-to-device links is called `controls` or `ls`. There is also a misspelt `buildder`, and index names that do not match the helper that fills them. A few casts add nothing. I want names that match what the values are and no needless casts, with behaviour left exactly as it is, so the next person working on trace configuration and grouping does not misread the code.

Almost every naming problem here is one where the name misleads about type or meaning. `GetChannelPointerEntryName` and `GetChannelObjectEntryName` take `trType` and pass it straight into `GetTrace4EntryName`, which formats it as `Trace{0}` with `trModul`. So the value is a module number, and I will call it `trModul` in both. `UpdateChannelRow` takes a `TraceChannelItem` but calls it `tbl`, even though it looks up `_tblChannels[pos]` next to it. That invites confusion, so it becomes `aChannel`, in line with the `a` prefix used elsewhere. `GroupChannelItem` and `UngroupChannelItem` call their item parameters `itemIdToAdd` and `itemIdToRemove` and then read `.ItemID` from them. I will drop the "Id". The row taken from the channel table is called `arrow`, which I will rename `channelRow`.

Two loops hold the result of `SelectControls` in `controls` and `ls`. The elements are `DControlsAndDevicesData` links whose `ControlID` is then used to fetch the real `DControl`. In the name-uniqueness check, `controls` sits right beside a `control` variable of a different type, which is the worst case. Both become `controlLinks`. Smaller fixes: `num` becomes `channelsCount`, and `buildder` becomes `builder`. In both `GetMaxTraceBufferSize` overloads, `iName`/`sIndex` become `index`/`subIndex` so they match the out parameters of `TraceConfigurationDownloadStM.RTCO`. Its first out parameter is being renamed from `aIndexName` to `aIndex`, since it holds the index and not a name.

The casts need more care than the renames, because removing them could change arithmetic. In `Math.Round((double)value, ...)`, `value` is a float. The only overloads that take a `MidpointRounding` use double or decimal, and float converts implicitly only to double, so the same overload is chosen. In the pre-trigger calculation I want to drop `(float)10`. Before I do, I will confirm that `PreTrigger` or `MeasurementTime` is itself floating-point, so the product does not turn into integer arithmetic ahead of the division by `SamplingTime`. Probably one of them is, but if not, the cast stays. The `(decimal)` cast on `m * 60000` in the time-splitting code is also redundant, since `Ms` is decimal and the int operand is promoted anyway.

I am deliberately not changing anything else along the way. That means no folding of the two `RTCO` branches, no restructuring of the locks, and no touching of the string-built filter in `GroupChannelItem`. Mixing behaviour changes into a rename pass would make it hard to review. The same goes for the `obj`/`R`/`v`/`erros`/`channelSam` renames in the neighbouring trace files, which are purely local.

The one real risk is that the public method parameters are part of a surface other code can bind to by name. I still need to search callers of `GetChannelPointerEntryName`, `GetChannelObjectEntryName`, `UpdateChannelRow`, `GroupChannelItem`, `UngroupChannelItem`, `ChannelAdd` and `RTCO` for named arguments such as `trType:` or `aIndexName:`. Out parameters passed positionally are unaffected.

No existing test should need to change. What a test should pin down is that behaviour really is unchanged at the spots where casts go. Rounding of a non-REAL32, non-scaled value at a .5 midpoint should still round away from zero. The trigger position written for a pre-trigger configuration should stay the same, including a case with a fractional product where the ceiling matters. The entry-name helpers should keep producing `Trace{n}`-prefixed names for a given module number.